Many source files in the accounting solution import namespaces they never use, most often the Entities namespaces. One contract file also pulls in Echeancier, EditionPage and EditionConsultation. These stray imports hide which dependencies are real and stand in the way of reorganising or splitting assemblies. The unused imports should be cleaned out without changing behaviour.

In the contract file under the Lanlavik.Compta.ComptaGenerale.Contrat namespace, the using block includes several imports that nothing in the file seems to resolve against: Entities.WorkWithDataObject, Entities, Compta.Echeancier, EditionPage and EditionConsultation. The same pattern shows up across many other files, mostly stray imports of Lanlavik.Compta.ComptaGenerale.Entities and its sub-namespaces. That probably builds up from copy-pasted headers or generated templates. I'm removing only the imports rather than moving types around, so nothing changes at runtime and the dependency graph gets easier to read.

The real risk is a type that resolves only through one of these namespaces, or an extension method that comes in through one of them. If that happens, the build fails outright, or in the extension-method case a different overload gets picked without any error. So I'll rebuild every affected project, including the proxies and service contracts. The pragma suppressions and the remaining imports, such as Lanlavik.Money and the ElreNex namespaces, stay as they are. No new test is needed. A clean build with the existing suite passing is what confirms nothing changed.